When a user deletes a hidden profile and confirms the question, any failure while removing the profile's data folder is silently swallowed. The user believes the data is gone when it may not be. The failure should be reported to the user together with the reason.

The delete handler first checks whether SelectedValue is absent from AppInstances.Instance.Instances, which means it is a hidden profile. It then asks a yes/no question through IMessageService. On "yes" it calls Directory.Delete recursively on the profile's folder under KIZApp.Instance.AppDataFolder. The surrounding try has an empty bare catch, so a locked file or missing permissions leaves data behind with no sign to the user. The comment above even records that a failed delete is ignored.

I'll catch System.Exception with a variable and pass ex.Message to IMessageService.ShowError, prefixed with a short Russian sentence. That keeps the prefix in the same language as the existing prompt. I'm not rethrowing, because that could break the UI flow, and reporting through the same service the confirmation already uses is the natural fit. The else branch stays as it is, and I'll update the comment to say the failure is reported. A test should force Directory.Delete to fail and check that ShowError receives the exception text.